The FAMIX export writer is cluttered with throwaway local variables. In several places a value is computed into a local such as famixName, name or signature, and that local is used exactly once, on the next line, in a writer.WriteLine call. This makes the export methods longer and noisier than they need to be, and the repeated local names across sibling blocks make them harder to scan. Please tidy these spots so each name or signature is written directly. The exported FAMIX text must stay byte-for-byte identical.

The writer emits FAMIX elements for namespaces, classes, enums, invocations, enum values, attributes and methods. Each element writes an id line and then a name line. In most of them the name comes from replaceDot applied to a FullQualifiedName or Name, stored in a local (famixName, or name for the enum value) and then passed as the format argument to writer.WriteLine("\t(name '{0}')", ...). The invocation export does the same with signature, built from CalledMethod.Signature.Replace(".", "::"). The method export uses an uppercase String famixName, which is merely inconsistent with the others.

None of these locals are read again. Each is assigned and consumed on the very next statement, or after a blank line in the namespace and enum-value cases. They serve neither as documentation nor as a debugging aid worth keeping, and in the field export the if and else branches each declare their own local (name versus famixName) for the same purpose. That is exactly the kind of incidental variation that makes a reader stop and wonder whether the difference matters.

My plan is to inline the expression into the WriteLine argument in each of those places. I considered the opposite direction, extracting a helper that writes the whole "(name '...')" line from a raw name. It would remove more duplication, but it introduces a new member, and the task is only about removing noise, not restructuring the writer. Inlining also matches what the surrounding code already does: the method export passes methodDefinition.Signature straight into its WriteLine, and the id lines pass FamixId directly.

Behaviour must not shift, so I check evaluation order and side effects. replaceDot and String.Replace are called exactly once either way, and each is evaluated before WriteLine runs, just as before. Nothing else happens between the old assignment and the write, not even in the class export. There, currentFileAnchorId = FamixIdGenerator.GetNextFamixId() comes after the name line and stays after it, so the ID sequence is unchanged. Null handling is also unchanged. If Name or Signature is null, the same call throws at the same point. I am not altering the guard on namespaceDefinition.Name either, even though it tests Name while writing FullQualifiedName. That is existing logic outside this cleanup.

I also need to make sure no local I drop is referenced later in its scope. The enum export goes on to declare id, and the field export continues with parentType and declaredType lines. None of that code uses famixName, name or signature, so removing those declarations cannot cause a compile error. Because the locals were scoped per method or per branch, there are no shadowing concerns. Nothing outside this file depends on private locals, so no other file needs touching.

The right test is a golden-output comparison: export a small model containing a namespace with a dotted qualified name, a class, an inner enum with a public static value, an ordinary field, a method, and a method invocation whose signature contains dots. Then assert that the produced text matches what the current code emits. The test should pin down the name lines after replaceDot, the "::" substitution in the invocation signature, and the sourceAnchor reference id in the class element, to confirm that the ID generator ordering is untouched.